A few local names in this machine-service helper code are misleading. The registry key holding the agent's application id is called AFP, and a JSON serializer is called Response, so neither name says what it holds. One log call also converts a string that is already a string. I want these tidied so the code reads clearly, with no change in behaviour.

The method that reads the stored application id opens the 32-bit registry view under SOFTWARE\BrimetecAgent. It keeps that key in a variable named AFP, reads AppId from it if the key exists, and closes it. The name AFP gives no hint what the key is, so I am renaming it agentKey. In ExtractApplicationId the JavaScriptSerializer is named Response. That reads like the HTTP response it deserializes, so I am renaming it serializer. The catch block logs ex.Message.ToString(), and because Message is already a string I am passing ex.Message directly.

All three are local, so nothing outside these methods needs to change, and the calls, arguments and control flow stay the same. I am not touching the existing gaps while renaming: GetValue("AppId") can still return null, and the deserialized dictionary is still indexed as before. Fixing those would change behaviour, so they belong in a separate piece of work. A test isn't really needed beyond the project still building. At most, I'd check that ExtractApplicationId returns the same id for a sample JSON and "" when the JSON deserializes to null.